In this Qi test case, when no power removal packet can be found after the ID packet, the code dereferences that missing packet. This happens both when measuring T_terminate and during the one-minute CFG detach check, so the test fails with an exception instead of producing a result. When the packet is absent, the test should finish gracefully and report an inconclusive result with a clear description.

Right now, when the coil-voltage branch doesn't apply, the code calls GetT_terminate with removalPacket unconditionally. Right after that it passes removalPacket.iMsgInd into GetPrevQImessage to find the last Configuration packet. It then compares removalPacket.dStartTime against prevCfgPacket?.dStartTime. The existing comment already handles a missing CFG packet through lifted subtraction, but a missing removalPacket isn't handled anywhere. Whenever the capture has no removal packet after the ID packet, this throws a null reference.

I'll make the fallback branch check removalPacket before calling GetT_terminate. If it is null, I'll mark testresult2 INCONCLUSIVE with a description saying the removal packet couldn't be found, so T_terminate couldn't be measured. For the CFG check, I'll only look up prevCfgPacket when removalPacket exists, and I'll use a null-conditional on removalPacket.dStartTime. That reuses the same lifted-comparison behaviour the comment already relies on: a null operand makes the comparison false and leaves the result alone. This is simpler than nesting the whole block, and it avoids adding a second inconclusive message on top of the first.

A test should cover a capture with no removal packet. It should finish with INCONCLUSIVE and the new description, not throw. The existing cases should still behave as before: T_terminate measured normally, and the over-60-second CFG detach still flagged.